The field definitions build their check constraints by gluing a column's name onto a condition, such as the vehicle category's "in (0,1,2)" or the capacity's ">=0". They get that column name through the field's short, cryptic `n` member. That member tells a reader nothing, and it differs from how the column name is read elsewhere. I want every check expression in these definitions to take the column name from the field's descriptive name accessor. The constraints themselves must not change: the same text must reach the database, and the same values must pass or fail.

In this file, the check expressions for VehicleCategory, Capacity, Payload and VRate are put together as strings from the field's own `n` member plus a literal condition. VehicleCategory uses " in (0,1,2)", and Capacity, Payload and VRate use ">=0". Area and Note have no such expression. The same pattern appears in several other definition classes. Examples are KeyEda, KeyBan, KubunBan, Kouki, TimeKubun, ParentBranch, UsageWarningAmount, Furyou, NoKanri and Rate, along with probably more that I have not opened yet. The problem is readability and consistency, not behaviour. `n` is a one-letter name, and it is unclear why it exists beside a properly named accessor.

My plan is a mechanical swap at each use site, from `.n` to `.Name`, keeping the literal condition text exactly as it is. I am not adding a helper that builds range or set constraints, even though the repeated ">=0" suggests one. That would also change how expressions like Furyou's two-sided ">=0 and ... <100" or TimeKubun's " BETWEEN 0 AND 4" are produced, and the aim here is only to stop using the terse member. Before I rely on the swap, I need to confirm that `Name` returns exactly what `n` returned for these fields: the bare column name, not a qualified name or a display caption. If it differs, every generated constraint changes. I also need to check that `Name` is already set at this point in the constructor, just as `n` was.

There are some edge cases to watch. Some expressions mix a hard-coded column literal with the accessor: KeyEda and ParentBranch use "KEDA>=0 and " followed by the name. They only work if the accessor still yields the same column name as that literal. One nearby comment refers to `KeyEda.n` by name, so I should update that comment as well, or it will point at a member that is no longer used there. Every remaining `.n` reference across the project still needs a search, so the convention ends up uniform. That includes the files I have not yet touched.

A test should pin down that the constraint strings are unchanged for a sample of fields. For example, Capacity's check should still be its column name followed by ">=0". VehicleCategory should still reject 3 and accept 0, 1 and 2. Furyou should still accept 99.9 and reject 100. Comparing the generated schema or check text before and after would catch any difference between `Name` and `n`.